On the start menu, holding Up or Down moves the highlight one entry every frame, so it races through the buttons and the player cannot land on the one they want. Each press of a direction should move the highlight exactly one entry, not again while the key stays held. Wrapping at either end still has to work.

StartMenu's update reads Input.GetAxisRaw("Vertical") every frame. If it is positive the highlight moves up, wrapping from 0; if it is negative it moves down, wrapping from 3. A held direction therefore counts as a fresh step on every frame. I'll keep the previous frame's axis value in a field and only act on a transition: positive when the last value was at or below zero, negative when it was at or above zero. I store the value at the end of the update. This is simpler than adding a repeat timer, and the menu has only four entries, so auto-repeat isn't needed. Going straight from up to down still counts as a new press.

The menu test should pin this down. A hold of several frames, written as "Vertical=-1 *3", must move the highlight only one entry. Two presses in a row need an empty frame between them to register as two steps. Wrapping at both ends should still be checked, and only the selected button should be red. Other test files also change their input timing, probably for related press handling elsewhere; those still need a look.